The live canvas remote, both voice and command panel, uses command ids that the desktop host does not publish, such as "remote.home.all" and "remote.workspace.zoom-all". The host's catalogue uses ids like "laser.homing" and "view.fit". Because of this, phrases like "home completa" resolve to ids the host will never execute, and the server tests pass against an invented catalogue. The voice phrase table and the server test fixture should both use the ids the host actually publishes. Then a spoken command reaches the real command, and the tests catch any drift.

The voice command service keeps a dictionary from command id to Italian phrases. Many of its keys are "remote.*" ids: "remote.home.all", the four "remote.jog.start.x/y.neg/pos" entries, "remote.coordinate.origin.set-current" and "go-current", "remote.camera.off", "remote.workspace.new", and others. The catalogue the host builds in MainWindow.BuildMobileRemoteCommandDefinitions uses different ids, such as "laser.homing", "laser.jog.left", "view.camera-hide" and "project.new". So "home completa" matches a phrase, and the service returns confirm-command with a commandId the session's command list will not contain. The server tests never catch this. LiveCanvasServerFixture seeds its own two commands with the old ids, "remote.workspace.zoom-all" and "remote.home.all", so the fixture and the phrase table agree with each other and not with the host.

The root cause is a naming mismatch, not a missing feature. There are two ways to fix it. I could add an alias layer that maps old remote ids to host ids. Or I could rename the keys so they match the host. An alias layer adds a second table that can drift in the same way. Renaming keeps one source of truth, the host's catalogue, and the phrase table becomes a plain annotation of it. I'll rename.

The mapping is not always a simple prefix swap, so I need care with each entry. "remote.controls.refresh" becomes "laser.refresh-ports". "remote.coordinate.origin.go-current" becomes "laser.jog.zero". "remote.camera.refresh-preview" becomes "view.camera-refresh". The "remote.workspace.open-vectorforge" entry moves to "project.open". The jog axes map by direction: x.neg to left, x.pos to right, y.pos to up, y.neg to down. The phrases stay as they are. "remote.jog.stop" keeps its key here. I should check against the host's list whether that id actually exists there, and do the same for every key I leave alone.

In the fixture I'll replace the two commands with real catalogue entries. "view.fit" is labelled "Adatta alla vista", category "Vista". "laser.homing" is labelled "Homing macchina", category "Laser", with RequiresHold kept true so the hold-confirmation path is still exercised. I'll add a comment saying these mirror MainWindow's catalogue as BuildState passes it to the session. MainWindow itself does not load off Windows, so the test cannot just call it. The comment at least points the next reader to the source.

The tests should pin down three things. First, /api/state reports the commands in order as "view.fit" then "laser.homing". Second, saying "home completa" yields confirm-command with commandId "laser.homing" and does not execute it. Third, posting to /api/command with id "laser.homing", value "hold-confirmed" and confirmed true returns "Eseguito: laser.homing" and records a confirmed execution. The existing malformed-JSON check stays unchanged and still expects BadRequest.